The tab strip control misbehaves in two ways. Adding a batch of tags only re-lays out the tabs when that batch alone has more than five, so small batches added to an already full strip stay laid out wrongly. Removing a tab also leaves the linked chain of neighbouring buttons broken. Both should be fixed so the layout and navigation stay consistent.

In the batch Add, the layout check compares the size of tagsList, the incoming batch, against 5. The existing comment already notes that the single-name Add counts all Items. So if the strip already holds many tabs and I add two more, LayoutLabel is never called. Checking Items.Count makes both Add paths agree. A test should add a small batch to a strip that already has more than five items and confirm that layout runs.

In the removal path, after shifting the following items left, the code relinks Items[findIndex - 1].NextButton to the item that now sits at findIndex. It then sets Items[findIndex].NextButton a second time, which it did not need to do, and never updates PreButton. The item that moved into the gap keeps pointing back at the removed button. I set its PreButton to the previous item, or to null at index 0. Tests should remove the first tab and a middle tab and check both links.